The repository database context classes carry clutter that makes them harder to read and inconsistent with one another. Each context casts the shared initializer from RepositorySettings by hand before passing it to Database.SetInitializer, and DSNGenericModelBuilder has an empty constructor that does nothing. I want these contexts tidied into one consistent form, with no change in behaviour.

GratingsDb and GTCMappingDb both call Database.SetInitializer with RepositorySettings.Instance.Initializer wrapped in an explicit cast to IDatabaseInitializer of the context type, and they rely on type inference from that cast. The other contexts, BaseDb and AddinDb, use the same cast and also give the type argument. I want every context to state the type argument explicitly and drop the cast. That way the generic parameter names the context, and the cast does not repeat it. This only compiles if the static type of Initializer converts implicitly to IDatabaseInitializer of each context type. I still need to check how that property is declared. If it is a looser type, then dropping the cast fails to build rather than failing at runtime, so the compiler will tell me.

The empty public constructor on DSNGenericModelBuilder adds nothing, as long as the class declares no other constructor. If that holds, the compiler still supplies the same parameterless one. I need to check that before I remove it. No test should change. A build plus a smoke run that opens each context would confirm the initializers are still registered.